The code is cluttered with explicit casts that add nothing, such as repeated downcasts of a line map, casts of settings to their concrete generic setting type just to read `Id`, and numeric or object casts that the compiler already handles. They make lines long and hard to read, and they tie call sites to concrete types for no reason. Please remove them throughout without changing behaviour, so the code is easier to maintain.

In `MapLinesInDatabase` the parameter is already typed `DocumentLineMap`, yet every use of it other than `index.MapLines` (the log line, `CheckConsistency`, sizing the `mapped` array, the size-mismatch check, the error message and the `resizeMemberData` call) first casts it to `DocumentDiffMap`. For the casts to be dropped, `FromSize`, `ToSize` and `CheckConsistency` have to be reachable through `DocumentLineMap` itself, which is probably how they are declared. Before I rely on that, I need to check that `DocumentDiffMap` does not hide those members with `new`. If it did, calling through the base type would bind to different code. I am not introducing a local variable of the derived type, because that would keep the dependency that the cleanup is meant to remove.

One subtle difference is that the cast used to throw for any map that is not a `DocumentDiffMap`. Without it, such a map would simply be used. The other call sites and implementations still need a look to confirm that nothing depended on that failure. The control flow here, including the resize on a size mismatch and the loop over `currentMethodIds`, stays exactly as it is. The same sweep covers the other files: the setting `Id` lookups, the division casts where one operand already forces double or decimal arithmetic, the boxing cast in the test stub, and the `CapabilitySet` casts. A test should pin that `MapLinesInDatabase` gives the same mapped results and the same error logging as before, both when the sizes match and when they differ.